In the loop that sets up running sums for "#SUM_" display entities, the loop variable is named just `e`. That single letter is easy to confuse with the usual event-args or exception name, which makes the block harder to read. It should have a descriptive name, and behaviour should not change.

The nested loop walks each form's ChildGadgets and then each gadget's GadgetEntities. For every entity whose ProtocolID.ProtocolID contains "#SUM_", it strips that prefix to get entityID. It registers the id in _sumOfEntityValuesDictionary only when the id is not already a key and no longer contains '#'. The logic is fine. The problem is only the loop variable `e`: in C# a reader expects `e` to mean event args or an exception, so the two lines that dereference it read worse than they should. I'll rename it to `entity`, which matches its GadgetEntity type and the surrounding naming.

This is a rename inside one loop, so only the iteration variable and its two uses inside the body change. The conditions, the Replace call and the dictionary check stay exactly as they are. I'll check that no other local in that scope is already named `entity`, since that would cause a compile error. No new test is needed. Existing coverage of the sum setup, such as the "#SUM_#COMM_SND_<type>" exclusion, should pass unchanged.